The tutorial test skips the real controls. It moves the throttle forward by writing the throttle value directly, so nothing checks that a finger dragging the on-screen throttle lever actually works. That includes the lever reaching the engine and moving the cockpit's throttle model. Tilting the device is never exercised either, so nothing checks that tilt steers the aircraft and turns the yoke. I want the tutorial test to fly through the throttle and "Going up" steps the way a player does, by dragging the lever and tilting the device. Then a broken control would fail the test instead of passing unnoticed.

Today the tutorial test sets ThrottleController.actualThrottle to 0.7 and then to 0.8 by hand. That proves the tutorial reacts to a throttle value. It does not prove that any input produces that value. The scenes now give the tutorial a real "Throttle" sprite, 150 high, with a ThrottleController under a JoystickController. The aircraft prefab now carries a ThrottleLever and a Yoke in its Model. So the test can drive the real path. The cause of the gap is simply that the test bypasses the controls.

I'll add a small helper that acts like a finger. It sends OnPress true to the "Throttle" object, then OnDrag with an upward pixel offset. It sets a moved touch and steps one frame. While the finger is down, it asserts JoystickController.hitCount is 1. Then it lifts the finger and steps again. The helper takes pixels, not a fraction. A 105-pixel drag is 0.7 of the lever's height, which sits on the step's "only above 0.7" threshold. A further 15 pixels brings the total to 0.8.

After the second drag, the test pins several things. hitCount goes back to 0 once the finger lifts. actualThrottle is 0.8. The engine RPM is 700 + 2000 × 0.8. The ThrottleLever's local z is 0.08, which is 0.8 of its fullThrottle 0.1. For tilt, I set acceleration to (0.5, −2, 0) and step once. JoystickManche.axis should read (0.5, −1), which suggests the vertical axis clamps at −1; the tolerance and clamping still need a check against the stick code. The Yoke should show 22.5° about z and a local z of −0.1. The Program input gains matching "drag" and "tilt" commands. The cockpit test now expects hitCount 0 after the lever touch ends.